When a hand skill is already active and a new card is dealt into the hand on a later turn, that card does not get the skill's effect. A green card that arrives after Vine Ember is active keeps its base damage, and its displayed damage text is stale too. Cards dealt later should catch up with active hand skills in both the attack and defense decks. Cards the skill does not target should stay unchanged.

Right now GameDeck.OnCardDealt is an empty virtual. That is probably the cause: hand skills apply their multipliers to the cards in hand when they activate, and nothing tells them about a card that arrives afterwards. The fix is to run the catch-up in the base OnCardDealt. For every other card whose HandSkill is non-null and IsActive, I call RefreshMultipliers and then ActivateCatchups(this, card). GameDefenseDeck overrides OnCardDealt for its Stealth handling and never calls base, so it needs a base.OnCardDealt call first. Otherwise the defense side would still miss the catch-up. Doing this once in the shared dealing hook, and not in each skill, means every deck type and skill picks it up. The skill's own targeting should decide whether the new card is affected, so a red card should not be boosted by a green-only multiplier.

The test should cover both sides. In the attack deck, with Vine Ember (x1.5 to green cards) active from turn 1, Fire Jab (red) is dealt on turn 2 and must stay at 10. Vine Jab (green) is dealt on turn 3 and must reach 15 in both CalculatedDamage and the CardPopulator DamageText. Checking the text as well confirms the display refreshes along with the number.